On Mono, switching to another sequence in the tree window and then back leaves stale text from the earlier component columns painted over the component grid's rows. The grid should keep only the edit boxes of the columns it currently shows. The same applies to the pin, range, net and scan grids.

Each time FormTree rebuilds a grid's layout, it empties the old table style's GridColumnStyles and disposes the style. This happens for m_tsComponent, m_tsPin, m_tsRange and m_tsNet, and for dgScan the table styles are cleared. On Mono, a DataGridTextBoxColumn that is dropped this way keeps its TextBox parented to the grid. So every rebuild leaves an orphaned DataGridTextBox in the grid's Controls, and its last text is drawn over the rows. The simplest fix is to set each old column's TextBox.Parent to Nothing just before the columns are cleared. I prefer that to hunting down stray DataGridTextBox children after the fact, because at that point I know exactly which boxes belong to the style being thrown away. For dgScan there can be several table styles, so I walk all of them.

The test starts on a board with an empty sequence. It moves dgSequence to row 1 and back to 0, pumping messages after each move. It then asserts that every DataGridTextBox under dgComponent belongs to a column of the component grid's current table style.